The share payload class for WeChat carries an unclear "VriSuf" suffix on its url, title, description and icon fields and on the public properties that expose them. The suffix means nothing to a reader, makes call sites noisy, and does not match the plain names (Id, Token-style members) already in the same class. The data and its behaviour should stay exactly as they are. Callers should read and write the share link, title, description and icon bytes through plainly named properties: Url, Title, Description and Iconarr. This brings the class in line with the same cleanup being made across the project.

Today RALREVANShareWxData holds four private fields, urlVriSuf, titleVriSuf, descriptionVriSuf and iconarrVriSuf, and exposes them through UrlVriSuf, TitleVriSuf, DescriptionVriSuf and IconarrVriSuf. Next to them sit id, _token and chatPlatForm, which already have plain names. The parameterless constructor sets the string fields, id and _token to string.Empty. The three overloads first reset the same fields to empty and then assign the incoming title, url, description and arr. Only the six-argument overload also stores plat into chatPlatForm. The suffix is unclear and adds nothing, so I am dropping it from both the fields and the properties.

The one thing to watch is shadowing. Once the fields become url, title and description, they share names with the constructor parameters. A bare "title = title" would then assign the parameter to itself. The compiler would only warn, the field would keep its empty value, and every share would go out blank. So every write to those three fields inside the parameterised constructors has to be qualified with "this.", the same way this.id is already written where an id parameter exists. iconarr does not clash, because its parameter is named arr, so it can stay unqualified. In the parameterless constructor nothing is shadowed and the plain names are fine. I could rename the parameters instead, but they are part of the visible constructor signatures and named arguments may use them, so I leave them alone. I am also not removing the redundant reset to empty before each assignment. That is harmless, and this step should be a pure rename with no change in behaviour.

Because the properties are public, every caller of UrlVriSuf, TitleVriSuf, DescriptionVriSuf and IconarrVriSuf has to move to Url, Title, Description and Iconarr in the same step, or the build breaks. The same suffix is being stripped from view controllers, mediators and the share proxy at the same time, so I will search the whole project for the old names rather than trust the compiler alone. Reflection- or string-based access would not fail at compile time. I also need to check whether this object is ever serialised by member name, for example to JSON or across a native bridge to the WeChat SDK. If it is, the renamed keys would change the wire format, and I would have to keep the old names there.

Edge cases stay as they are. The parameterless constructor still leaves iconarr null and chatPlatForm zero. The five-argument and four-argument overloads also leave chatPlatForm at its default. A null title or url passed in is stored as null, not as empty.

A test should build the object through each overload with distinct non-empty values and check that Url, Title, Description, Iconarr and Id return exactly those values. That check is what catches a missed "this." qualifier. It should also check that the six-argument form carries the platform through, and that the default constructor gives empty strings for the text fields and a null icon array.